Several local variable names in the pages don't match what they hold, which makes the code hard to read. On the summary page that loads the seller's open orders and overdue amounts, the running sum of unconfirmed orders is called "TotalCliente", and the seller's client list is called "lstClientes1". Rename these so they describe their contents. Behaviour must stay exactly the same: the same labels, the same values and the same currency formatting.

This method declares a decimal named TotalCliente. It sums TotalPedido over the PedidoMobile rows where IDVendedor matches global.VendedorID and Confirmado is 0. The result goes into lblTotalPedidos in both branches of the count check, and it stays at 0.00 when there are no pending orders. The name suggests a per-client total, but it is really the total of all of the seller's pending orders, so I am renaming it TotalPedidos. Further down, lstClientes1 holds the result of the seller-filtered client query, and only feeds the ValorEmAberto sum for lblInadiplencia. The "1" suffix exists only to avoid clashing with lstClientes, the unfiltered list loaded at the top, so I am calling it lstClientesVendedor. I am leaving lstClientes as it is.

This is rename-only work. It is part of a wider naming cleanup in the other pages, where names like i, p, lstAgrupadoBairro and the shadowing Color/Entry locals are being replaced. I considered a larger restructure, such as merging the two branches that both set the labels, but that would mix behaviour risk into a naming pass, so I am leaving the flow untouched. The main check is that every reference is renamed consistently and nothing shadows an existing name. A test or manual run should confirm that the orders total, the order count and the overdue total display the same values as before, including the zero-order case.